The hierarchical grid markup we generate doesn't work in the browser. A grid with no designed width emits an unquoted 100% for the width. Child grid layouts are written after their parent layout is closed instead of inside it. Combo box column editors break the surrounding double-quoted data-bind attribute because they use double quotes. Their domain list comes out as an object rather than an array. I need the generated table markup to be a valid binding that Ignite UI accepts, so nested grids and dropdown editors render.

The generator builds one long data-bind attribute on the table element, wrapped in double quotes, for igHierarchicalGrid. Several pieces of that string are invalid as JavaScript or as HTML. When container.Width is zero or less, the width is written as a bare 100%, which is not a valid expression. It needs to be the string '100%'. The positive-width branch still writes a bare number, which is fine.

The combo editor settings use escaped double quotes for values, and GetDomainsJSON uses them for keys and values. Inside an attribute opened with a double quote, the first such quote probably ends the attribute early. I'm switching those literals to single quotes. That fits the rest of the binding, which already uses 'json' and 'combo'. Escaping the double quotes as entities would also work, but it makes the output harder to read and is inconsistent with the rest. GetDomainsJSON also wraps its id/name pairs in braces. That yields an object with unnamed members, not a list. The dropdown dataSource should be an array, so I'm returning it in square brackets. GetDomainsJSON may be called from other places that expect the old shape, so I still need to check its callers.

For child layouts, the nested block currently writes the closing brace of a layout, sets addComma, and only then calls layoutGrids on containerTree.Containers. Any child layouts therefore land after the parent layout object has closed, so the hierarchy is lost or the syntax breaks. Moving the recursive call before the closing brace puts children inside their parent. I need to confirm that whatever layoutGrids writes first, probably a childLayouts key, carries its own leading comma after the columns array. Otherwise the separator is missing.

A test should generate markup for a grid with zero width, one level of nested containers, and a ComboBox column. It should then assert that width is '100%', that the child layout appears inside the parent's braces, that the editor options contain no double quotes, and that the domains are emitted as a bracketed array of single-quoted id/name pairs.